The process-monitor status packet has two problems. Its size when parsing incoming bytes depends on whatever status data is already loaded, not on the bytes being read. Refreshing from another packet also leaves both packets sharing the same timestamp object. The size should come from the incoming data, and a refresh should not link the two packets.

Right now GetSizeFromBytes returns StatusBasePacket.GetSize() plus BaseSize, the same as GetSize. That means a size check against incoming data uses the current in-memory size of the status part, and the existing comment even admits this. If the loaded status differs in length from what arrives, the expected size is wrong. The nested packet probably has its own GetSizeFromBytes, so I call that and keep GetSize as the current-state size. I trim the comment on GetSize so it only describes that.

Refresh assigns aaR.DatumIdo directly. That shares the reference, so later changes to one packet's DatumIdo show up in the other. Using DatumIdo.Copy() decouples them. I still need to check that Copy performs a real copy of that type. DTDatumIdo is probably a value type and stays assigned as is. Tests should pin down two things. GetSizeFromBytes should follow a status payload whose length differs from the loaded one. After a refresh, changing the source's DatumIdo should leave the target unchanged.